The device data manager's packet dispatch is being moved onto the packet-type enum, but the enum has no entry for the newer protocol's reset-encryption packet, so that branch cannot be written and the code does not build. The enum needs a value for it, and no real packet from the device may be treated as one.

The packet-type enum maps each name to a constant from LorvitorDeviceConstants, ending with VendorInfo. The data manager's switch now compares packet.PacketType against (uint) casts of these enum members. It names ResetEncryption, which the enum lacks, so it fails to compile. The protocol that defines a reset-encryption packet is the later one, and its wire code is not defined anywhere in this project, so I have no real constant to use.

Guessing a one-byte code is risky. It could equal an existing constant, which breaks the switch with a duplicate case label. Or it could quietly send some real packet into ResetDecrypter. So I pick 0x100. It sits just past the one-byte wire type, so no parsed packet can ever carry it, and the branch stays dead until the real code is known. I will leave a comment saying so.

I still need to confirm two things: that the enum's underlying type can hold 0x100, and that PacketType really is read from a single byte. A test should pin down that the switch builds and that a framed download is processed correctly. That download has channel info, a timestamp and two data packets, with a stray byte between them that the framing skips.